Removing a plan in the common plan window has no test that checks which plan goes when the user has re-sorted the plan grid. If the delete action found its plan by row position instead of by the chosen row's own plan, sorting by date and deleting the top row could delete a different plan and its inspector rows. I want a regression test for this. On route 2, with two plans sorted newest first, deleting the top row must remove only plan 2 and its inspector rows. Plan 1 must stay, and the grid must then show only plan 1's inspector.

The test class in PlanTests uses a timer, closer, to dismiss dialogs. Every 50 ms it walks Application.OpenForms and picks out any form with a private msgbox_text field. It records the text in boxes and always sets DialogResult.OK. That works for plain notices. The remove button in CommonPlan, buttonX10_Click, probably asks a Yes/No confirmation first, so OK would most likely not count as agreement and nothing would be deleted. Before I can test removal, the closer has to be able to give a different answer.

I could add a second timer or a special case keyed on the message text, but both are brittle. A simpler option is a mutable answer field on the test class. It defaults to DialogResult.OK, so every existing test behaves exactly as before. The closer sets the form's result from that field, and a test sets it to Yes just before the click that should confirm. Each test gets a fresh instance under xUnit, so a changed answer cannot leak into other tests.

For the scenario itself, I insert two plans on route 2 with different ExecuteDate values, 2024-03-04 and 2024-04-01, and one inspector row for each. After showing the window, I select the route node "2" in advTree1. I then sort dataGridViewX1 descending on ExecuteDate so that row 0 is plan 2, even though plan 2 was inserted second. This ordering is the point of the test. If the handler mapped the current row index onto the underlying data without going through the row's bound item, it would pick plan 1. I set CurrentCell to row 0, set answer to Yes, and invoke buttonX10_Click through the existing Call helper. No production code changes here. If the handler turns out to resolve the plan by index, the test will fail and that code needs a look.

The test should pin three things. PlanCollections must keep only PlanID 1. PlanInspectorCollections must keep only plan 1's row, which proves the related rows were removed with the correct plan and not left orphaned. The grid must refresh to show only the remaining plan's inspector in the UserName column. I expect that value to be " Ann" with a leading space, presumably because that is how the window formats the name for InspectID 2 in the test database. I should confirm this against the seed data before relying on it.